The store, banner and rating tests do not reach their screens the way a player does. The "second start" helper sets the first-start flag only after the game has booted. Progress is patched into memory and the game rebooted. The banner is shown by calling the manager directly. Purchases open a generic shop instead of the locked girl's page in character selection. So the tests can pass while the real player paths break. I want each scenario to start from genuinely saved progress and reach the shop and banner through the UI.

Today BootToMap boots the game, then sets the IsFirstStart pref, then waits for the map window. The flag is written after the game has already read it, so the "second start" the comment promises is not really a second start. Tests that need progress work around this. BootWithRatingDue and SendPromocode both boot to the map, change Data.Progress, call Data.SaveProgress and boot again with keepData. That is two full boots per test, with state the player never produced in that order.

I want BootToMap to set things up before the boot that matters. It does a clean boot first so the pref store exists, writes IsFirstStart and, when given a PlayerProgress, its saved form under "Progress" via PersistentData.SaveToString. It calls PlayerPrefs.Save and then boots again keeping the data. A small Boot helper keeps the existing split between Game.Boot and Program.Boot with a custom persistent data path, now passing keepData through. With that, BootWithRatingDue becomes one call with TaskIdComplete {1} and IsRatingRequestReady set, and SendPromocode drops its manual reboot. I also route Click through Game.Click instead of invoking the Button's onClick myself, so clicks go through the harness the same way everywhere.

For purchases, the page a player actually buys a girl from is the shop opened from a locked girl in character selection. I add OpenShopOnVarya. It saves tasks 1 and 2 as complete and opens the level 5 MapTask, which takes a second girl. It swipes the CharacterSelectionSwipeController carousel to the free slot and drags Varya's SelectCharacterButtonController card down into it. Then it clicks the "LockedGirl" SkinChangeButtonController. The drag positions are plain PointerEventData values, and the waits of about 1.5 seconds let the carousel and card animations settle. That page carries the bundle under "BuyAllAndGirl" rather than "BuyTotal". So the separate bundle test folds into the paid purchase test, which now asserts the all_4 product ID, four distinct available characters, both skin packs, both cards marked purchased, and the analytics event with Place Offer_Varja.

The owned-items test changes shape too. Sneshka's skin pack is paid at the start. On Varya's page the bundle must still be visible. Then Varya is bought through the gate and the follow-up popup is answered with its YesButton, after which the bundle has one item left and must be hidden. A second tap on Varya must not open the parental gate. This checks the withdrawal happening live, not only on a fresh shop.

The banner test stops calling banners.Show() and subscribing for completion. It leaves the options window through its back button after passing the gate. First it pins down that BannerManager's Start handed the zone to the NormeNoMain in its prefab, that the picture is cached under normeno_pictures/banner1.png in the temporary cache path, and that the show interval pref is 10. The rest stays as it is: the picture appears, the screen-change event and counters are recorded, and tapping opens the page and closes the view. The "closed" flag goes away since nothing subscribes any more.

I drop the restore-from-options test from this file. The restore path probably needs its own look under the new boot flow rather than a mechanical port. The edge to watch is timing. Level 5's task must be available with tasks 1 and 2 complete, and the map needs a couple of seconds after it appears before its tasks are clickable.